The column-width and row-height helpers in this Excel/HTML sizing code carry leftover clutter. Two methods fetch a GDI+ Graphics object they never use, and the pixels-to-characters conversion re-converts a value that is already a double. Tidy these without changing any computed sizes.

The method that measures text width and the one that measures row height each start by assigning the Graphics property to a local g. Neither uses it, because the measuring goes through GetTextWidth and GetTextHeight, which take the text, the font and the rotation. Reading Graphics might still have a side effect, such as creating the object lazily. If it does, GetTextWidth and GetTextHeight probably reach it themselves, but I want to check the Graphics getter before I drop the locals. The pixels-to-width conversion stores Math.Truncate((pixels + 9) / maxFontWidth * 256) / 256 in a double and then returns Convert.ToDouble of it. That call does nothing, so I can return the expression directly.

The arithmetic stays exactly the same, including the 1/256 rounding and the 9 px padding. A test should pin the documented case, where 100 px and a MaxFontWidth of 7 give 3986/256, and check that the width and height results do not change. Related small cleanups elsewhere, such as a redundant namespace qualifier and a cast, go together with this one.